When OffItemloc has no location rows, the offline query setup crashes while it builds the location filter, so no search runs at all. It should go ahead with no location limit. The reader, command and connection used to read the locations also stay open after use. Separately, customer (ARCUS) offline searches that ask for the CODECURN column need the currency code to come back with the results.

The present code reads locations from OffItemloc into locList and joins them into whereLoc with a trailing " OR ". It then strips the last four characters and wraps the result in "AND (...)". If there are no rows, whereLoc is empty, and Substring with a negative length throws before any query runs. The right behaviour with no rows is to add no location limit, so I guard the trimming and the getLimitLocations assignment on whereLoc being non-empty. getLimitLocations then keeps whatever value it had before, which is probably empty. I could return early instead, but that would skip searches that never depended on locations. While I'm here I also dispose rdrLocal, command and connection once the loop ends, since nothing after it uses them.

For ARCUS, the query is built on the aliased offline table "a". When ListOfRetColumn contains CODECURN, I left-join OffCSCCD as c on a.currency = c.CURID. That way customers with no currency match still come back. I still need to check that the CODECURN column is selected from alias c rather than a. Tests should cover an empty OffItemloc, where the query runs with no AND clause, and an ARCUS search with and without CODECURN.